The settings accessors on ProfileStore have short, meaningless names such as pa, cd, cf, cb and op, and many of them are overloads that differ only by parameter type. A getter and the setter with the same name often touch different settings. For example, cf() reads right-click grouping while cf(int) writes the title delay. Anyone reading or changing the options form or its tests has to look up each name to know which setting it touches, and a wrong overload compiles silently. Each accessor should carry a name that says which setting it reads or writes, with behaviour unchanged.

Each setting in ProfileStore today has a trivial getter that returns a field and a setter that assigns it. The names tell you nothing about the setting, and they are reused across types. The name cb alone covers groupOnTop through cb() and cb(bool), groupTransparency through cb(int), mouseButton through cb(MouseButtons) and clickModifier through cb(Keys). The C# compiler sorts these out by argument type or by the target delegate type, so the code works. A human reader can't do the same. Getters and setters that share a name also often point at different fields: cd() reads groupMenuOnTop while cd(int) writes groupDelay, and ce() reads autoDeactivate while ce(string) writes the password.

That is the real hazard. In OptionsForm, SetRmbGrouping calls cf(chbHMRmbGrouping.Checked) and SetTitleDelay calls cf(int.Parse(...)). The two calls look alike and land on different fields, and only the argument type decides which. The tests build Func<int>, Func<bool>, Action<int> and Action<bool> arrays from method groups like store.cd and store.cf, so the same group name sits at different positions in different arrays. A slip in any of these places would still compile and would quietly store a value in the wrong setting.

I'll give each accessor a Get or Set name built from the field it touches: GetGroupDelay and SetGroupDelay, GetRmbGrouping and SetRmbGrouping, GetClickModifier and SetClickModifier, and so on through GetSingleUpdate and SetSingleUpdate. I considered turning them into C# properties. I'm keeping methods for two reasons. The tests pass the accessors around as method groups in Func and Action arrays, which properties can't do. And the nested ProfileItem type already uses GetName, GetPath and similar, so Get/Set methods match the style already in the file. Naming after the field also makes each getter and its setter share a stem, so a mismatched pair stands out.

Behaviour must not move. Every body stays a single return or assignment of the same field, and the XML doc comments stay as they are. None of the new names are overloaded anymore, so nothing depends on overload resolution. The OptionsForm already has private methods called SetGroupDelay, SetAltKey and so on. Those live on the form and only call into the store, so sharing names across the two classes causes no conflict. The form's checkbox-to-setting pairings, such as chbOTAlwaysTop with the group-menu-on-top value, should carry over exactly. The rename only changes the text of the calls.

Every caller has to be updated. That means the loading block and the setter helpers in OptionsForm, plus SettingsTabTests, ProfileStoreTests and OptionsTabTests. Other callers probably exist elsewhere in the project, for example wherever the runtime reads the delays, the mouse button or the host. I'll rely on the build to find any I miss, since the old names disappear entirely. Anything that reached these methods by name through reflection or a string would not be caught that way, so that still needs a check.

For tests, the existing ones already cover the right ground once renamed. The ProfileStore round trip writes the group delay, mouse button, click modifier, password and single-update flag, saves, reads them back and checks the title delay stays at its value. SettingsTabTests pairs each getter with its setter by array index and checks that the form shows and stores every setting. The one new thing the tests should pin down is that each Get/Set pair reads and writes the same setting. With the names now aligned, that pairing is easy to see in the arrays.